The game's MonoBehaviour scripts qualify inherited members with base. and their own fields with this. even where nothing is ambiguous. In LoadingScreen and the other scripts this adds noise and makes the code harder to read. I want these scripts in the plain C# style the team uses, with no change in behaviour.

LoadingScreen refers to base.gameObject in three places: as the tween target for iTween.ScaleTo on its first child, as the oncompletetarget that receives SetLoadingFalse, and in SetLoadingFalse when it deactivates itself. LoadingScreen declares no member named gameObject, so base.gameObject and gameObject resolve to the same inherited Component property. Dropping the prefix is purely cosmetic. The iTween hash keys, the "SetLoadingFalse" callback string and the easing stay exactly as they are.

I am applying the same cleanup across the other scripts, such as DragWrench, NeedelScript and MainMenu. There I also drop this. on fields and remove an unused using System, so the style is consistent rather than fixed in one file only. Before I strip a qualifier, I need to check that no local or parameter shares the field's name, because a shadowed name would silently change meaning. Since the behaviour is meant to stay the same, a test only has to show that the loading screen still scales its child and then deactivates itself.